The application's command-line automation calls deploy, undeploy and legacy-project-path lookups as extension methods on the host and project. These helpers are moving to plain static calls on their owning classes, so this code must call them explicitly to keep building and behaving the same.

Today this code reaches three helpers through extension syntax. ActiveProjectLegacyProjectPath calls GetLegacyProjectPath on OpenProject. DeployAsync and UndeployAsync call DeployWithLicenseCheckFromCommandLineAsync and UndeployFromCommandLineAsync on Host. Other places in the solution are being moved the same way, such as the system definition and channel-mapping helpers. The call sites need to name the owner: VeriStandLegacyProjectService for the legacy path and VeriStandCommands for deploy and undeploy. I keep the same arguments and return the same tasks, so the behavior should not change. Only the way each call is bound changes.

One edge case needs a look. ActiveProjectPath guards with OpenProject?. but the legacy path property does not. With extension syntax, a null OpenProject is passed straight into the helper. Passing it explicitly does the same, so whether a null project is handled now depends on GetLegacyProjectPath. I should check it.

A test should confirm three things. Deploy and undeploy from the command line still reach the host. The legacy path still resolves for an open project. The property's result with no project open stays the same as today.